Tile-to-chunk mapping breaks for negative coordinates. A tile at an exact negative multiple of the chunk size, such as -10, lands one chunk too far down, at -2 instead of -1. Chunk ids also collide once coordinates leave a narrow band, so different chunks can share an id. Chunk lookup needs to be correct on both sides of the origin.

WorldToChunk uses integer division, which truncates toward zero, and then subtracts one whenever the coordinate is negative. That gives the right answer for -5 but the wrong one for -10, -20 and so on, because the division was already exact. Simply patching the decrement to skip exact multiples would work, but flooring the quotient with Mathf.FloorToInt(tx / 10f) says what is meant and treats both axes the same way.

GetChunkID shifts each coordinate by 999 but packs in base 999, so a shifted value of 999 or more spills into the next digit and ids overlap. Packing in base 1999 makes the whole range -999..999 distinct. The floor term then needs 1999 * 1999 times up to about 2000, which can overflow int. Making the offset a long promotes the arithmetic. A test should check that -10 and -5 both map to chunk -1, and that neighbouring keys at the range edges give distinct ids. ConvertToChunk elsewhere also needs to offset by key * 10.